When the main form switches to offline mode, the upload button is disabled, but the sign-in control's add-user button stays enabled. Adding users needs the server, so this button should follow the online state: disabled while offline, enabled again when back online.

In the handler for the online/offline combo box, the offline branch sets PmSys.Online to false, ties Uploadbutton.Enabled to PmSys.Online, and focuses the sign-in control. Nothing touches _signInControl.AddUserbutton, so a user can still start adding a user while offline. I'll set _signInControl.AddUserbutton.Enabled from PmSys.Online next to the upload button line. Reading the flag rather than writing a literal false keeps the two buttons in step. The branch that goes back online also has to re-enable the button. I still need to check that it does this, since that part of the handler is probably elsewhere and I haven't looked at it.

For the test, I'll extend the existing toggle test in ValroZo.Tests. After switching offline, it should assert that sign.AddUserbutton.Enabled is false next to upload.Enabled. After switching back online, it should assert that the button is true again. That covers the round trip, not just the disable.